The tests of the pop-up message box and the confirmation dialog call Close and ClickNo directly, so they never check that a player can reach those actions on screen. They should press the pop-up's close button and the dialog's no button the way a player taps them. A box that cannot be dismissed by touch should then fail its test instead of passing quietly.

Right now the test opens the PopUpMessageBox through SceneBuilder.OpenScreen and calls popUp.Close() twice. The first call comes while the box still opens and is ignored. The second hides it. Later the test calls dialog.ClickNo() to check that the music volume comes back from 0.5 to 1. Both calls go around the buttons entirely. I want the test to go through AppScreen.Tap on the actual objects. For the pop-up that is the CloseButton found under its "panelBase". For the dialog it is the child named after ConfirmationDialogBox.ClickNo. The scene setup has to give the pop-up a CloseButton on panelBase, below its middle, wired to Close. It also has to give the standalone dialog yes and no buttons through PromptButtons, so that child needs to exist under that name.

One trap comes from panelBase scaling in. A tap at time zero probably lands on a button that is still tiny or not yet hit-testable, so it would miss rather than exercise the "ignored while opening" path. I run the loop for 0.27 seconds first, so the button is drawn whole but the opening animation has probably not finished. The first tap should then still be ignored, with the box active and panelBase's scale ending at Vector3.one after a further 0.5 seconds. A second tap of the same object should then deactivate the box. I'll update the comment to say the close is tapped once the button is drawn whole.